The upload loop that pushes change sets to the team agent keeps its step total in a variable called `okSheeze`. The name says nothing about what it holds, and readers of the progress math have to work backwards from the comment. The variable should have a plain, descriptive name, and the behaviour must stay exactly as it is.

The loop sets `completed` to zero and the odd `okSheeze` to `changeSets.Length + 1`. On each pass it increments `completed`, writes a status with `okSheeze - 1` as the "of N" figure, and sets `Progress` to `completed / okSheeze`. Per the comment, this keeps progress below 1 until the finally block clears it. The logic is fine. The name is the problem, because it hides that the value is the step total with one extra step reserved. I'll rename it to `stepCount`. I'm not touching the arithmetic, because the +1 and -1 pairing is deliberate and the comment documents it.

This is a pure local rename. The variable has no uses outside this block, so nothing else depends on it. The same tidy-up goes to a misleading local in the reports code, where `aggregationPropertyName` actually holds an `IViewColumn`. Neither rename needs a new test. Existing coverage, if any, should still show status 1..N of N and progress of completed over N+1.